Scheduled reboot and power-off entries that are switched on but have no cron text make InitCronTask throw, so one half-filled entry aborts the whole timer setup. Such an entry should simply count as unscheduled and be skipped quietly, while entries with malformed cron text still report an error.

Right now CronTask checks IsOn, and when the entry is on but Cron is null or whitespace it throws an ArgumentException saying the cron expression is empty. InitCronTask rebuilds all four reboot / power-off timers, so that throw stops the rebuild over what is really just an entry the user left blank. The header comment already says a bad cron text throws and the running timer stays as it was; an empty text is not bad text, it is no schedule at all.

I fold the blank check into the outer condition, so an empty cron behaves exactly like a switched-off entry: New stays null and no TimerX is made. What happens to Old in that path is handled further down in CronTask; I should confirm it gets disposed the same way as for an off entry. Malformed non-empty text still reaches the TimerX constructor and throws there. I also tidy the doc wording. A test should cover on-with-blank producing no timer and no exception, and on-with-garbage still throwing.